The combo box item sources refer to entity notification actions under several different names: a nested enum on the notification class, short names like Edit and Del, and CreateSuccess-style names. The student group list should use one shared vocabulary, like the other lists, so it keeps reacting to the actions that are actually published.

Today the student group source filters its `ITTStudentGroup` stream on `EntityNotification.CausingAction.Changed`, `Removed` and `Added`. A change only raises `ItemsChanged`. A removal drops every entry that `Contains` finds in the notified entities and then raises the event. An addition appends the entities as `ITTStudentGroup` without a duplicate check. The problem is not in these handlers. It is that this file uses a different action type from some of its siblings, so the same event goes by three names across the project. I am keeping the handlers as they are and mapping each filter to the shared action with the same meaning: Changed becomes Altered, Removed becomes Deleted, Added becomes New. Adding aliases to the nested enum would be quicker, but it would keep the drift alive.

The same mapping has to be applied to the room, student, scheduling unit, room group and lesson date scheme sources, and to the others that still use the old names. A `using Fenmelor.BaseForms` that is probably no longer needed can go where it was only there for the old names. Some files used CreateSuccess, UpdateSuccess and DeleteSuccess, so I still need to check that each handler there sits under the action its body expects. A test should publish each action for a student group and check three things: New appends it, Deleted removes every copy and raises `ItemsChanged`, and Altered only raises the event.